When a manual price curve is created, its pending draft should behave the way the curve editor expects. The draft should carry the curve's name with "_DRAFT" appended, and on approval it should become an active curve under the plain name with the same id. Today the test backend stores the draft under the bare name, so the path where the editor finds the draft of a newly created curve by name, and later sees it turn active, is never exercised. The existing expectations on draft names in the editor and approvals tests need to follow the suffixed name.

Right now the manual curve test creates "Brent Test" and then expects a pending definition in `host.State.PriceCurveDefinitions` with exactly that name. It cancels it and checks that the name is gone. The approvals test does the same with "Brent Draft". So the backend the tests run against keeps a new curve's draft under its plain name. The editor's joining of curves and drafts probably assumes the server's convention: a pending new curve is named with a "_DRAFT" suffix, and approval renames it back. Under the current backend that assumption is never checked. If the editor goes wrong there, no test would notice.

I want the backend to produce the suffixed draft name on creation, and to set the plain name and Active status on approval while keeping the id. I would rather make the backend follow that convention than loosen the editor's matching to also accept bare names. Loosening the matching would only hide the difference from production. The cost is that every assertion on a draft's name has to move to the suffixed form. The create-and-cancel test now looks for "Brent Test_DRAFT". The approvals test expects the row's `CurveName` to be "Brent Draft_DRAFT" and checks that name is gone after the update.

The new test should cover the whole join as the editor controller builds it. I take `IManualPriceCurveDefinitionProvider.PriceCurveDefinitions` on `TaskPoolScheduler.Default` and pass each snapshot through `IPriceCurveDefinitionItemCollectionFactory.CreateCollection` with the current user's id. The first thing to check is that the seeded "Brent Manual" is not treated as a draft. `IsDraftCurrentUser`, `IsDraftOtherUser` and `IsActivePendingApproval` should all be false on it. Otherwise the suffix handling could be wrongly marking ordinary active curves.

Next I call `IDraftCurveItemMatchingService.NewCurveMatchingDraftItem` with the bare "Brent Test". I subscribe before the curve is created, because the editor starts waiting before the save returns, and starting the wait afterwards could hide a race. I then create the curve through `IManualPriceCurveUpdateService` with default `ManualCurveOptionalFlags` and a valid view model: Europe region, barrels, lot size 1000, and the first seeded product definition. The item that matches should be named "Brent Test_DRAFT" with status PendingNew. That shows the matcher links a bare name to its suffixed draft.

Finally I approve through `ICurveWorkflowActionService` with `WorkflowOperationType.Approve` and `AdminCurveType.Manual` on the draft's id. Then I wait for a list where the item with that id is no longer `IsDraft`. It should be named "Brent Test" and be Active. The edge case I care about most here is that approval updates the existing definition in place, under the same id, rather than adding a new row next to a leftover draft. Waiting on the id and on `!IsDraft` together catches both mistakes.

Other things still need a look. The cancel path has to find and remove the draft by id whatever its name, which the updated deletion test covers. Anything else in the backend that looks up curves by name, such as formula references like "[Brent Manual]", must not accidentally resolve to a draft. The approvals list shows the draft's raw name, suffix included, and the test now fixes that. I'll also need the `Approvals.Services` and `ManualCurve.ViewModels` namespaces imported in the editor tests for the workflow service and the view model.